In the data sources editor's browse state, lookups of mapping types to generate, whether by name or by remote name, fail when the casing differs. For example, "Customer" and "CUSTOMER" are treated as different entries. That causes missed matches or duplicate generation. These lookups should ignore case.

Today htMappingTypesToGenerate and htMappingTypesToGenerateByRemoteName are plain Hashtables. They use the default comparer, which for string keys is ordinal and case-sensitive. Remote data sources often report names with inconsistent casing, so a type registered under one casing is not found under another. It probably gets queued a second time or is missed during renaming. The cleanest fix is to construct both tables with StringComparer.OrdinalIgnoreCase. Every existing Contains, indexer and Add call then keeps working unchanged. Normalising keys at each call site would touch far more code and would be easy to miss in one place.

I leave htBrowsePouNodes and renamedMappingTypes as they are, since nothing yet says they need it. renamedMappingTypes probably deserves a look for consistency. One edge case is that an Add with a key differing only by case now throws instead of creating a second entry. Callers that add without checking first should be reviewed. A test should add "Foo" and confirm "FOO" is found in both tables.